The test classes each keep their own private copies of the same small helpers: turning "a,b" into JSON items, counting how often a fragment appears in output, and asserting that a named object's show line contains a fragment. The copies have already drifted. I want one shared copy that every test class uses, so the helpers behave the same everywhere and stop being copied.

Today `Ids` is defined in three game test classes. Two compare with `== ""` and one uses `Length == 0`, which is the same for non-null input. `Count` exists three ways: `Regex.Matches` on an escaped pattern, a manual `IndexOf` loop that steps past each match, and `Split(part).Length - 1`. All three count non-overlapping matches, so for a non-empty part they should agree. An empty part would differ: the loop probably never ends, and the regex matches at every position. That case is probably never passed. `Shows` is duplicated word for word in the effect and reward tests.

I'll put `Ids` next to `Join` in `Flows`, and `Count` and `Shows` as statics on `Harness`. Each class then imports them with `using static`, so call sites stay unchanged. I'll use the `Split` form of `Count` because it is the shortest. The existing tests should pass unchanged. That is the real check that the merged `Count` matches the versions it replaces.